The grid manager's method that fetches a column's saved layout settings for a form has a name that does not say it loads stored data, which makes calling code harder to read. It should be renamed to say so, and every form that restores or compares column layouts, including this payment screen, must keep working exactly as before.

In this payment form, GARRERIAMain.GridManager.GetGridColumnInfo(Name, "GRID", column.FieldName) is called in two places. In the set-config loop, the returned GARRERIAGridColumnInfo supplies VisibleIndex, Width and the other column settings. In the save path, the same lookup is compared with the live column state (VisibleIndex, AllowEdit, Visible, Width, AllowFilter and more) to detect whether anything changed. The method is being renamed to LoadColumnInfo on the grid manager, so both call sites here have to follow, as do the other UI forms across Hotel, HRM, POS, Share and Base.

I am doing a plain rename rather than keeping an obsolete alias. An alias would leave two names for one lookup. The arguments stay the same: the form Name, the grid key string and the field name. Nothing in the loops should change behaviour. The main risk is a missed caller, and the compiler will catch that once the old name is gone. I still need to check the grid manager itself and any callers not in these forms. A test should confirm the project builds, that saved widths and order still load, and that editing a column still triggers a save.